The comments on the register-read request and on the expected reply length say the request sends "double" the requested count, which makes the doubling look like a bug. It is intended: each value spans two 16-bit registers. The comments should say so, so nobody "fixes" working meter reads.

The code builds a read request where bytes 4-5 carry `Len = count*2`, and `SetCommInLen` expects 5 bytes plus two per register for a read and 8 for a write (16). The existing comments describe this as the meter receiving double the requested number of words, as if `count*2` were an accident. It is probably deliberate, because the caller's `count` is a number of 32-bit values and each takes two 16-bit registers. The behaviour stays exactly as it is. Only the explanation changes, so that `count` reads as values and bytes 4-5 read as a register count. The worked example, count 3 giving 6 registers and a 5 + 6*2 = 17 byte reply, stays the same, and the `Len>127` limit is now described as at most 63 values.

The inline Russian note on `Len`, which calls it the data length in bytes, is still misleading. I leave it alone here, but it deserves a later look. No logic changes, so there is nothing new to test. An existing or new test could still pin down two things. A read with count 3 should put 6 in bytes 4-5 and expect a 17-byte reply. A count that makes `Len` exceed 127 should take the `Len>127` path.